The display and adapter code in the Matrox.PowerDesk.Devices namespace has redundant casts scattered through it. There are casts of a literal zero to int, casts of null to string in calls that enumerate display devices, casts of `this` to interfaces the class already implements, a cast of `AttachedDisplay.FromDisplay` results to the type it probably already returns, and a needless temporary when bumping an adapter display index. They add noise, trigger analyzer warnings and make real conversions harder to spot. Please remove them without changing any behaviour, so the code reads plainly and builds cleanly under stricter warning settings.

The code in this namespace works today, but it is full of casts that do nothing. `EnumDisplaySettingsEx` is called with `(int)0` as its last argument, and `0` is already an int. `EnumDisplayDevices` is passed `(string)null`. Several interface-typed properties return `(IDisplay)this`, `(IMatroxAdapter)this` or `(IMatroxAttachedAdapter)this` from classes that, judging by those properties, implement the interfaces. `AttachedDisplay.FromDisplay(this)` gets cast to `IAttachedDisplay` before it is assigned to a variable of that type. The adapter-index code also unboxes into a local `temp` only to add one to it on the next line.

I want to drop these without changing meaning. For the literal zero the call binds the same way with or without the cast. For `(string)null` I have to be careful. The cast only matters if `EnumDisplayDevices` has more than one overload whose first parameter could take null, because then a bare null would be ambiguous or would bind to a different overload. Before I remove it I need to check the P/Invoke declarations in `Win32Display`. If there is a single declaration, or every overload takes a string first, the cast is dead weight. If not, this is the one cast to keep.

For the `this` casts, an implicit conversion to an implemented interface gives the same reference, so `return this;` is equivalent. That holds only if each class really implements the interface named in its property's return type, and the compiler will report it if one does not. The same check applies to `FromDisplay`. Dropping the cast is fine only if its declared return type is `IAttachedDisplay` or converts to it implicitly. If it returns a base type such as a plain display interface, the cast is a real downcast and has to stay. I'll look at the signature first.

The index change folds `(int)sAdapterDisplayIndexes[lAdapterID] + 1` into one expression. The collection is probably a non-generic Hashtable, since the value is compared against null and then unboxed. So the cast to int is the one that matters here and it stays. Only the temporary goes. The unbox happens as before, and `+ 1` applies after the cast because a cast binds tighter than addition. I have no reason to move to a generic dictionary now. That would change the lookup-miss behaviour and touch every other use of the table, which is beyond a cleanup.

I'm not rewriting the `== false` and `== true` comparisons on the Win32 calls, or the long width and height validity condition next to them, even though they could be shorter. Those carry the documented fallback logic: registry settings count only when width and height are both flagged and positive, and saved coordinates are tried only when `DM_POSITION` is set. Rewording them risks a slip for no gain. The aim is only to remove casts that the compiler or analyzers flag as redundant.

No other file needs to change, and no public signature changes. Testing is mostly that the project compiles with no new warnings and that the IL behaves the same. Beyond that, a check of display enumeration should confirm that the same devices and desktop indexes come back. Position lookup should return the current coordinates for attached displays and the registry or default coordinates otherwise. Adapter display indexes should still increase by one for each additional display on the same adapter.